The cost-type enum `KstKtrTyp` no longer lives at the top level of `FiBuModul`. It is now nested inside the `Kostenstelle` class. So the parts list module stops compiling where it sets the cost centre and cost unit picker types. It has to build again against the reorganised FiBu types.

The parts list position code sets `kostenstellePicker.Typ` and `kostenträgerPicker.Typ` through `FiBuModul.KstKtrTyp.Kostenstelle` and `FiBuModul.KstKtrTyp.Kostenträger`. After that it fills the picker IDs: when `slpos.KostenstelleID` is -1 it falls back to the default from `daten`, otherwise it uses the position's own ID. The enum is being moved under `FiBuModul.Kostenstelle`, so the old qualified names no longer resolve. I could add a `using` alias, but the other modules use the fully qualified `FiBuModul.Kostenstelle.KstKtrTyp.…` form. I'll do the same here to keep it consistent and unambiguous.

The values themselves stay the same, so picker behaviour and the -1 fallback are unchanged. Other modules get the same rename in their SQL joins, import code and default-cost-centre setup. Any remaining references elsewhere still need checking. A build is the main test. A quick check that the pickers still show the right type would also help.